On the visit screen, the minerals and uranium bars can show the wrong fill once stored and maximum amounts get large. The counter text is correct, but the bar does not match it. The bars should reflect the exact values the counters show, at any size.

Right now the visit form computes the current minerals and uranium (fromOurWorldNoDry and fromOurWorldNoDry1) and their limits (num and num1). It writes the limits to the counter labels using the raw value or PureTextHelper.ToDigitNumber. It then casts all of these to float before passing them to MineralsScale.SetValue and UraniumScale.SetValue. A float holds only about seven significant digits. With large totals, the value and the limit round to nearby floats, so the bar's fill ratio drifts from what the labels say.

Adding more casts at this call site would not help. The fix belongs in the scale: SetValue should probably accept the native numeric type and do the ratio at full precision, which is a change in the scale class that I still need to check. Here the call just passes the values unconverted, with a 0f minimum. That scale change also has to keep handling a zero maximum and values above the maximum. A test should check that a large value close to its limit, but not equal to it, is not drawn as exactly full.